Only the built battle scene carries the tutorial and its step panels. The win and lose scenes have none, so a tutorial battle that ends in a win or loss lands in a scene with nothing to continue or end the tutorial. Those scenes should carry the same tutorial setup, inactive unless the scene is a tutorial's. That lets a full tutorial run, including a loss that locks quitting, be exercised end to end.

Right now the battle scene builder creates its TutorialManager inline, with the "Tutorial" part and its tutorialPanels set from eight "TutorialStep" children. WinN and LoseN build their own scene roots and never add a tutorial. Anything in those scenes that looks for a tutorial, such as TutorialManager.instance or a plugin like the quit-locking one, probably finds nothing or a stale instance once the scene changes. I want every battle-related scene to hold the same tutorial part. Copying the one-liner three times would let the panel name or count drift, so I'll move it into a small static Tutorial(GameObject) helper. The battle builder, WinN and LoseN will each call it, and the battle scene keeps exactly the setup it has today. In WinN and LoseN I call it first, before the scene manager parts, so the tutorial exists before they are set up. Its flag stays off unless a tutorial sets it.

A test should drive a tutorial battle with tutorial set to true and a tagged QuitButton under a Tutorial_4_Plugin. It should record TutorialIndexChanged, summon, wait for enemies, and then kill the summoner. It should assert that the steps go 1, 2, 3, 5, that only panel 5 is active, that quit is not interactable, and that the engine logged no errors.